The race-world code that sets up tracks, lanes, gates, finish data and frame stepping is very hard to follow. Many of the members it calls have one- or two-letter names like A, a, B, b, qq, qE, qg, Vx and VY. Some are overloads on the same class that do unrelated things, such as loading data versus toggling a collision layer. Readers cannot tell what a call does without opening its class. These members should have descriptive names on every class involved and at every call site. Nothing about how races run should change.

The world class leans on several helpers, and each one exposes members whose names say nothing. TrackCurve keeps its lanes in qq and loads them with A(). PhysicFlags holds one LaneFlag per lane in qE and loads with a(), and each LaneFlag keeps its gates in qg. EndPositionSet and FinishCurveSet both use A() to load and A(int) to look up a lane. TrackPhysics has A(bool) to load, A() to switch off test layers, and A(string, bool) to toggle a named collision layer. FrameStepper has Vx and VY as flags and B, a, A and b as methods. RaceKey has an A(...) that checks whether ghost data fits the current mode, track and weather.

The real trouble is the overloading. In the world class, GetTrackPhysics().A(...) with a bool loads the physics, and a bare A() disables layers. On EndPositionSet, A() and A(i) do entirely different jobs. Vx and VY differ only by a single letter. The FrameStepper doc comments explain each member, but a call site like frameStepper.a() still reads as noise. Comments at call sites would only paper over this, so I am renaming instead. The name then carries the meaning wherever it is used. I am choosing names that follow the existing doc comments: Load for the loaders, GetZones and GetCurve for the per-lane lookups, Lanes and Gates for the lists, DisableTestLayers and SetLayerEnabled on TrackPhysics, and Matches on RaceKey. For FrameStepper I am using UseStepperTime, IsRagdollStepping, StepNormally, StepRagdoll, GetDeltaTime and Stop.

This has to be a pure rename. Every body stays as it is. StepNormally still clears the ragdoll flag and sets the stepper-time flag to whatever stopped currently is. Stop still sets stopped and the stepper-time flag. GetDeltaTime still returns 0.0 when stopped and otherwise the smaller of step and maxDelta. In the world class, the lane check still rejects a negative index or one past either the curve count or the flag count. The loop that warns about lanes with neither an end position nor a finish curve keeps its logic and its message.

Overloads need the most care. For each old overload I must pick the new name by its arity and return type, not by its spelling. Otherwise a load call could end up bound to the layer toggle. The TrackPhysics load with an editor flag, the reinit path that loads with true, and the reset path that disables test layers each need checking on their own. These helper classes look like plain C# rather than Unity components. Still, I should confirm that none of the renamed public fields are serialized, reflected on, or named in data. If they are, a rename would silently drop stored values.

Other code has to follow. The skier physics class reads the finish curve and end zones per lane and toggles the trackColl and obstacleColl layers. That means updating its calls and the FinishSequence fields ST, St and Su, which become FinishCurve, EndZones and Won, plus the skier animator's spray update. Any other callers of these members across the project need a search, because a missed one either fails to compile or, worse, binds to a different overload.

Since behaviour must not move, tests should pin down the logic that already exists. For FrameStepper, a test should show that stepping normally clears the ragdoll flag, that ragdoll stepping sets both flags, and that after Stop the delta time is zero and stepper time stays on. For loading, a track with lanes and gates should produce the same lane count, the same gates per lane and the same lookups for end zones and finish curves. A ghost whose key does not match should still be refused in skier creation.